Across the test suite, each UI test shows its form and then activates it by hand, and only one place explains why: under Mono, timers started before the thread has a window join its queue only once a form is activated. This should live in one documented place so no test silently skips the activation.

Right now every test that opens a form (frmAuto, frmTest in this file, and similar spots for the controller, the host form, TrialManagerForm, Ed2WizForm and FormMain) calls Show and then Activate itself. The Activate is not cosmetic. As Application.Run does, it is what makes Mono attach timers created before the thread had a window, meaning the form's own timers and the tests' dialog-answering timers. The reason is written down only beside the FormMain case, so anyone adding a test could drop Activate and get timers that never fire, with PumpUntil simply timing out.

I'll add a small helper to TestSupport that does Show followed by Activate and carries that explanation in its doc comment. Then I'll swap each pair for a call to it, here and in the other test files, and delete the now-duplicated comment. Behaviour stays identical, so the existing tests are the check: the ED3 connect flow should still log within its 15000 ms pump, and the SilLabs form should still pick up the simulator's port.